MeldTableView has some confusing local names that make the meld layout code harder to follow than it should be. In AddMeld, the freshly instantiated meld view is held in a variable called "suit". In the resize step, the meld's RectTransform is called "scalar". There is also some noise: a temporary boolean compared against true, and a redundant float cast. Clean this up so readers can follow the logic easily. Behaviour must not change at all.

This is a readability pass with no change in behaviour. The misleading names are the main problem. In AddMeld, the value returned by Instantiate(meldViewPrefab) is then used for GetComponent<MeldView> and SetParent, so it is the new view's transform, not anything to do with a card suit. I'll call it meldViewTransform. In the resize step, the variable "scalar" is the meld's cast RectTransform, and its rect and sizeDelta are read and written. meldRect describes that. Both are local renames, so nothing outside the method is affected.

In the drop-target loop, OverlapsRectangle is stored in "overlaps" and then checked with "== true". The variable is never used again, so I can call the method directly in the if condition. The height calculation casts lines to float before dividing. frame.rect.height is already a float, so the division is floating point either way. Dropping the cast keeps the result the same, provided lines is an integer type; it probably is, given the comparison with 2. I leave the width calculation, the lines >= 2 condition, the 10.0f gaps and the clamp to the current width exactly as they are.

A rename could miss a later use of the old name in the same method, so I'll check that the file compiles. As tests, I would pin down existing behaviour. Dropping a card over a meld that accepts it should still add it. Meld layout sizes should stay the same for one and for two rows. AddMeld should still parent the new view under the table.